Our document-type and card-type enums are spelled differently depending on where you look. This business-logic layer still uses the prefixed `BXMLT_` names and `cCustomer`/`cSupplier`. Other parts of the project already use ERP-style names such as `DeliveryNotes`, `Orders`, `PurchaseDeliveryNotes` and `StockTransfer`. Only one set of names should remain, matching the ERP object names. With two vocabularies in play, the code no longer builds cleanly against a single definition, and it is hard to tell which name means what. Posting, reopening and listing of mobile transactions must behave exactly as before.

This file reopens a mobile transaction by setting its head and children to a status. It posts a head by switching on `headRow.DocType`, and it lists open heads per document type for deliveries, sales orders, goods receipts and goods issues. Every one of the posting and listing paths names enum members in the old prefixed style. Examples are `BXMLT_Delivery`, `BXMLT_GoodsReceiptPo` and `BXMLT_InventoryTransferRequest`, together with `VVCardTypesEnum.cCustomer` and `cSupplier` for the partner lookups. The surrounding code is being moved to one naming set that follows the ERP object names. The new document-table mapping already uses that set: `Orders`, `Invoices`, `DeliveryNotes`, `PurchaseDeliveryNotes`, `InventoryGenEntry`, `InventoryGenExit`, `StockTransfer`, `StockTransferRequest`, `ProductionOrders`. So this file has to follow.

The mapping is mostly mechanical, with a few cases that need thought. `BXMLT_Open` is used in two roles here. It is the first argument of `MobileTransactionHeads_GetAllHeadsWithLinesAndEntriesForDocType`, and it is compared with `BaseDocTypeTrans` to decide the "free" flag for deliveries. In both roles it really means "no source document", so it becomes `None`. That matches how the head-lookup code elsewhere checks `BaseDocType == None` for free documents.

The other non-obvious mappings are these:
- `BXMLT_Invoice` becomes `Invoices`.
- `BXMLT_ReturnComponents` becomes `ReturnFromProduction`.
- `BXMLT_GoodsReceipt` becomes `InventoryGenEntry`.
- `BXMLT_GoodsIssue` becomes `InventoryGenExit`.
- `cSupplier` becomes `Vendor`.

The reopen path sets the status to `VVTransactionStatusEnum.UnderPreparation` where it used `Open`. I need to confirm that this is the same underlying value that reopened heads had before, and not a behavioural change.

I am not adding aliases or keeping the old members alongside the new ones. The other files are already being switched to the unified names, and two names for one value is the confusion I want to remove. A translation helper between old and new names would add a layer for no gain. The cleaner route is to reference the single enum directly everywhere.

The main risk is numeric values. `DocType`, `BaseDocTypeTrans` and the status are stored in the mobile transaction tables, so each new member must carry the same integer as the old one it replaces. If it does not, existing heads fall into the switch's default branch. That branch does not throw; it sets a message so the method returns false, which means posting would quietly stop for those heads. The `-5001` and `-5002` pseudo types handled elsewhere are compared as raw ints, so they are unaffected. Their `ProductionOrders` counterpart should still be checked.

The structure of the dispatch stays the same:
- Transfers and transfer requests still share `StockTransfers_Post`, and only that path forwards `isDraft`.
- Goods receipt POs still take their free flag from `GoodsReceiptPOs_IsFreeGRPO`, not from `BaseDocTypeTrans`.
- Only PO-based receipts get partner names, looked up as vendors with the session and not with `trans`.
- Deliveries and sales orders look up customers.
- Goods issues get no names.

Other callers of `MobileTransactionHeads_GetAllHeadsWithLinesAndEntriesForDocType` and of `BusinessPartners_QueryByCardCodesAndType` probably need the same renames, so I should search for any remaining `BXMLT_` and `cCustomer` references.

Tests should pin down the posting switch. Each stored `DocType` should reach its posting routine. A delivery with a `None` base should be treated as free, and one with an `Invoices` base as based on a delivery note. An unsupported type should still return false.

For the list methods, tests should assert the document type passed to the query:
- deliveries ask for `DeliveryNotes`;
- sales orders ask for `Orders`;
- goods receipts ask for `PurchaseDeliveryNotes` or `InventoryGenEntry`, depending on `isBasedOnPO`;
- goods issues ask for `InventoryGenExit`.

Each of these should pass `None` as the first argument, and the partner lookups should use the matching card type. A round-trip check of the stored integer values against the new members would catch any drift in the enum values.